Many of our MonoBehaviour scripts are cluttered with redundant conversions: integer literals wrapped in `(float)` for `Vector3`, `WaitForSeconds` and `Destroy` delays, and `Instantiate` results that get both a `(GameObject)` prefix cast and a trailing `as GameObject`. The noise makes simple spawn-and-destroy code harder to read and review. I'd like these scripts tidied so each call reads plainly. Spawn positions, rotations, delays and runtime behaviour must stay exactly the same.

In this coroutine, `shakeP` is created from `shake` or `shakeIP4` depending on `Screen.height`, with and without the `afterWater` delay. It is later passed to `UnityEngine.Object.Destroy` with a one-second delay. Every `Vector3` z component is written as `(float) 4`. Each `Instantiate` result is cast with `(GameObject)` and then also run through `as GameObject`. The `as` after a successful direct cast can only return the same reference, so it does nothing. The `(float)` on an integer literal is an implicit widening that C# performs anyway.

I'll drop the trailing `as GameObject` where a prefix cast already exists, and write the literals as bare integers. I keep the direct cast rather than switching to `as` alone, because that would change the failure mode from an exception to a silent null. I also prefer plain `4` and `1` over `4f` and `1f`, since they convert exactly and read cleaner. The mixed float literals like `0.651f` stay as they are.

The edge case to check is overload resolution. `new Vector3(0.651f, -0.02f, 4)` must still bind to the three-float constructor, and `Destroy(shakeP, 1)` must still bind to the overload with a float delay rather than something else. Both only involve an int-to-float conversion, so they should. The same cleanup applies across the sibling scripts: `waterinfo`, `Respawn`, `shake`, `tilt`, `BulletMov`, `controlSelector` and `swipe`. In `waterinfo` the `as GameObject` is the only conversion, so it has to stay there. A check only needs to confirm that everything compiles and that spawn positions and destroy delays are numerically unchanged.